The NOD viewer's view-model no longer builds. The shared libraries it uses are now published under the Fpp names: the NOD viewer BO and model namespaces, and the translator. The BO's NOD loader now returns the skipped-element count and the list of DXF files as outputs instead of taking them by reference. The viewer needs to compile and load NOD files again, with the same skipped count and drawing list as before.

The view-model still imports NorreRex.BO.TornevioNodViewer, NorreRex.Model.TornevioNodViewer and TornevioTranslator. Those should now point at the Fpp-named namespaces and at FppTranslator. I'll also pull in NorreRex.ViewModel.FppNodViewer, which this file probably needs now. The view-model's own namespace stays NorreRex.ViewModel.TornevioNodViewer, because the code-behind and the tests still refer to it by that name. In LoadNodFileData, the call to tmpBONodFiles.LoadNodData passes skippedElem and dxfFiles by ref. The loader now declares them as out, so the call has to use out. I'll update the comment so it no longer talks about ref.

The locals can keep their initialisers, although out makes them redundant. After the call the code still assumes dxfFiles is non-null and hands it to the worker that builds the filter drop-downs. With out, the loader is responsible for assigning it, which it must do anyway.

A test should write a NOD file with one node that lacks a second section and then load it through MainNodViewerViewModel. It should check that NodDataList holds the valid nodes and that SkippedElements is 1. It should also check the BO directly: the out count, and the distinct DXF names collected across all three sections.